Several recent robustness fixes in the kiosk have no tests.

The search results grid recolours a played row as "recent" when playback ends. By then the user may have run another search, so the colour can land on the wrong row or on a row that no longer exists. The recolouring also happens off the grid's own thread. Only the played row should change colour, and only while it is still displayed.

The folder catalogue must still load when its binary cache cannot be written. Live shiur entries with no separator must sort without failing. The tests should lock all of this in.

The search grid's PlayMediaFunc runs on a worker thread. Once Utils.PlayMediaFunc returns, it sets c_Grid.Rows[(int)RowIndex].DefaultCellStyle.BackColor to RecentColor. It trusts that the index it started with still points at the same result. Playback can take as long as the user likes, and in the meantime DisplayGrid may have replaced m_Rows. The index then colours an unrelated row, or falls outside the grid. The grid is also touched from a thread that does not own it.

The fix I'm pairing with this test keeps a reference to the DataRow itself. It marshals onto the grid with c_Grid.Invoke, then looks the row up again with Array.IndexOf over the current m_Rows. The colour is applied only if the row is found, and the InvalidOperationException from a closed window is swallowed. I could instead re-check the index against the grid's row count. That would still colour whatever row now sits at that position, so identity is the right key.

To test this, Invoke needs a real handle, so I'll put the grid in a Form and show it. Using the kiosk helpers, I'll intercept the PlayMedia window when it opens. Inside that hook I'll swap the grid to an empty DataTable and then close the player. That way the results change while the play is still pending, which is exactly the race.

After that, the first grid row must not carry RecentColor. Then I'll redisplay the original table, play again, close normally, and assert that row 0 is recoloured. Without this positive half, the test would pass even if recolouring were simply broken. I read RecentColor through the private-member accessor so the test doesn't hard-code a colour.

The fixture table gains a FileLengthVideo int column. Probably the grid's formatting reads it, and playback will now exercise more of that path. I'll also cycle the grid from null back to the table once before the bookmark click. This confirms that returning to an empty display, which leaves one row, and back again leaves the grid usable.

For DataAccess, I'll restore FolderTree.xml and delete FolderTree.bin. In its place I'll create a directory of the same name, so writing the cache fails. I'll queue an OK answer for the dialog that probably appears. Then a new DataAccess must still have a non-null m_DS, meaning the catalogue read from XML survives the failed write. Whether DataAccess already tolerates this needs a look while I make the change. The test pins the behaviour either way.

For live shiurim, I'll add an entry with no separator to the list that LiveInfoComparer sorts. Its PubName is null, and the comparer must cope with that. The expected order puts it last, and its ToString renders as ": - ", after "10:05 - B", "09:45 - C" and "09:30 - Rav X". The existing order of the well-formed entries must not change.